Clean up the weather particle spawning code. Both branches create the effect through a throwaway local variable that only gets copied into weatherParticle. This is a pattern we're trimming across the project (others include unused instantiate results and redundant casts). Behaviour must stay the same while the code gets simpler.

In the weather setup, when currentWeather.particleEffect is set, the effect is instantiated at one of two places. If Application.loadedLevel isn't 0, it goes 8 units above the SetToTargetTransform target. Otherwise it goes 7 units above the camera. Each branch casts the Instantiate result to GameObject and stores it in a local inst, then copies that into weatherParticle. The local has no other use, so I can assign the cast result straight to weatherParticle. That drops the duplicate inst names in the two sibling blocks, and the positions, offsets and rotations stay exactly as they are.

I'm keeping the explicit (GameObject) cast. weatherParticle needs a GameObject, and Instantiate probably returns Object here. The same sweep touches other spots like the vehicle buy effects, where the result is discarded entirely. There's nothing new to test: the spawned particle should still end up referenced by weatherParticle in both scene cases.